Report and template file names taken from the request can resolve to places outside the site's report and template folders once ".." parts are applied, and the pages then read or replace files there. Such names should be refused. Separately, the Excel-installed check can wrongly report Excel as missing when the site runs without registry write rights, and it hides the reason. It should read only and record failures.

The pages build paths by joining request values onto mapped folders and never check where the joined path ends up. I want one shared test in Utility: resolve both the path and the folder with Path.GetFullPath, trim any trailing separator, and append one. Then a case-insensitive StartsWith accepts the folder itself and anything below it. Comparing raw strings would miss "..". A plain prefix match without the separator would also accept a sibling folder whose name only starts the same way, like "report2" against "report". The callers are the report page and the template update page. The report page checks rptDirPath against ~/report/, the first file found under it, and the requested workbook name. The template page checks the old template path against ~/templates/. Tests should cover a ".." escape, a sibling with a shared prefix, the folder itself, and mixed case.

The Excel check opens CLSID, the Excel class key and AppID with writable set to true, but it only tests whether the keys exist. Opening for write probably fails under a limited app-pool identity. The exception is then caught and dropped, so the method returns false with no trace. I open the keys read-only and log the exception through writeLog. A test should show the check reports true when the key exists and the process cannot write to the registry.